During an auto battle, a player should be able to open the bag from the battle command panel, pick an item they hold (such as a healing salve), use it on their own role while the pet attacks, and have the round resolve with that item. This path has no end-to-end coverage yet, so a break in it would go unnoticed.

The existing tests in this class cover other battle flows, and PlayRound drives a Knight-versus-Wolf round directly through Hot_BattleMgr with one command. Nothing yet exercises the full client path where the role's command is an item use. That path involves several steps: granting the item through the chat @bag command, entering auto battle, opening the item list from BtnS3List2/ItemBtn, selecting bagList/#0, pressing useBtn, targeting unit10, and then having the pet target unit20.

I'm writing an end-to-end test rather than another PlayRound unit test because what I want to pin down is the round built from real UI clicks. The test will start a ServerProcess, run this script through MainCity.Run, and assert MainCity.NoError. It then checks the server log for "Healer UseItem destinationIndex=10 peopleAddBlood=". I leave the heal amount open, so the assertion only confirms that the item was applied to the role at index 10, without fixing a number. The item id 160084 and its quantity of 2 come from the bag command in the script.